When the pool of service connections is full, evicting the least recently used connector can leave the cache inconsistent. If logging out that connector fails, or logout itself touches the list, the cache's bookkeeping and the real connection state disagree. Eviction should stay consistent in both cases.

When mLeastRecentlyUsedNodes.Count reaches MisyncMaxServiceIcpConnections, the code takes the Last node and calls RemoveLast before calling Logout on its value. If Logout throws, the connector has already left the list while its session may still be open. Nothing tracks it any more, so it can never be evicted or cleaned up again. Logout may also detach or look up the node in the list itself. That needs a check in its body, but if it does, removing the node first makes the two steps conflict.

I'll call Logout first and detach the node only afterwards. If Logout fails, the node stays in the list and the cache still describes the session. I'll remove by node reference and guard on lastNode.List being non-null, because LinkedList.Remove throws if the node is no longer attached. A test should cover three cases: normal eviction shrinks the list, a throwing Logout leaves the node in place, and a Logout that detaches the node causes no second-removal exception.